When a player taps the button on the friend-request popup or the reward (gift box) popup on the world map, the game switches to the target screen, but the menu UI layer is not brought up. This can leave the player on the destination screen without the expected menu chrome. The reward screen also has no record that it was opened from the gift box, so it cannot behave accordingly. Both popups should open their screens with the menu UI showing, and the reward screen should know it came from the gift box.

Both popup buttons in Core currently call ViewController.SwitchView right away. One goes to SOCIAL_FRIENDCONFIRM and then fetches friend requests. The other fetches the reward list, sets rewardDisplayType, clears newReward, sets gotoRewardFrom to WORLDMAP_WORLD_MAP and finally switches to QUEST_MENU. Neither checks MenuLayer.isShownUI. From the world map the menu layer is probably hidden, so the target screens open without it. My fix is to call MenuLayer.OnEnterUI() before switching, but only when isShownUI is false, so that the layer's enter logic does not run twice if it is already up. I would rather do this at these two entry points than inside SwitchView, because other callers may switch views on purpose without the menu.

For the reward path I also set Game.runtimeData.enterFromGiftBox = true next to gotoRewardFrom, inside the GetRewardList callback. That way it is only set once the list has loaded. I still need to check that runtimeData declares this field, that the reward or quest screen reads it, and that something resets it afterwards, otherwise it may stay set on later visits. A test should confirm three things: each button shows the menu UI when it starts hidden, OnEnterUI is not called again when the UI is already shown, and the flag is true when the quest menu opens from the gift box.